After every level is unlocked at once, clicking a level on the map misbehaves. Mini Gilbert makes an extra jump in place, and the click is handled twice. When a different level is picked, the start-level panel should wait a moment so the walk can begin, but that wait seems to depend on state the click has already changed. Each click should be handled exactly once. A walk from the tutorial to the rocket level should land once on each button along the way, with no jump in place. The map should also leave no message listener behind once it is destroyed.

Init rebuilds every button and adds OnClickDirectLevel and OnClickLevel to each button's events on every call. The doc comment already says that a second call, as UnlockAllLevels makes, subscribes them again. After unlocking all levels, one click therefore runs OnClickDirectLevel twice. The second run probably treats the clicked button as where Gilbert already is, which would explain the jump in place. The simplest fix is to take each handler off the event just before adding it. That costs nothing on the first call and leaves exactly one subscription after any number of calls. I prefer it to tracking an "already initialised" flag, because Init must still re-run btn.Init on every call, and the doc comment then needs to describe the new behaviour.

Separately, OnClickDirectLevel picks the panel delay with `_currentLvlBtn != lvlBtn`. The loop that disables hover animations and the current level probably updates _currentLvlBtn before this point, so the comparison likely always sees the new button and gives 0s. I will record the old current button in a new _previousLvlBtn field right after SetCurrentActiveLevel and compare against that. A different level then gets 0.8s and the same level gets 0s. Also, the teardown method that kills the transform's tweens never removes the NPreloadingComplete listener. Where that listener is added still needs a look, but it should be removed there so a destroyed map does not receive the message.

The test should unlock everything, confirm every level is saved as activated, and count AMiniGilbertJump messages. It then clicks supersecret_rocket, checks that the panel title reads "16: ROCKET", and runs the engine long enough for the walk to finish. It should assert exactly 15 jumps, one per button from the tutorial, with none in place and no exceptions.